The ALTAVAN environment configuration reader carries its own full copy of settings: publishing, stats engine, support email, reports store, prematch refresh, application key, and hard-coded auto-updater and EULA URLs for every environment. ALTAVAN is meant to behave like the international setup except for its league path. This copy can silently drift from the international settings whenever they change. ALTAVAN should follow the international configuration, differing only in that its installer and EULA addresses point at the ALTAVAN league path rather than the international one.

Today `AltavanEnvironmentConfigurationReader` derives directly from `DefaultEnvironmentConfigurationReaderBase` and overrides almost everything itself. Publishing is on, the stats engine is off, reports store and prematch refresh are on, and there is a fixed support email and a placeholder remote data store key. The auto-updater URL template and the EULA content and hash URLs are literal strings. The EULA ones switch on `EnvironmentType` for Production, Uat and Test and throw `ArgumentOutOfRangeException` otherwise. Every URL follows the international pattern with `altavan` where the league segment goes. So the class is really the international reader with one path segment changed, written out by hand.

I want it to inherit from `InternationalEnvironmentConfigurationReader` and keep only what truly differs. The feature flags, support email and application key then come from the international reader. I override the three URL getters to call the base and swap the `/international/` segment for `/altavan/` in a small private helper. An alternative would be to keep the literal URLs and only drop the flag overrides. That would still leave three URL sets per environment to keep in step with the international ones, which is the drift I want to remove. With all the literal URLs and the switch expressions gone, `using System` is no longer needed.

The risk is in what now comes from the base. The ALTAVAN reader hard-codes `GetStatsEngineEnabled` as false. I need to check that the international reader returns the same, along with the same publishing, reports-store and prematch-refresh values and an acceptable support email and application key. If any differ, ALTAVAN's behaviour changes, and I either accept that on purpose or keep that one override. The constructor stays as it is, but it has to match what the international reader's constructor expects.

The string swap depends on the international URLs actually containing `/international/` with slashes on both sides. If a base URL ever uses another shape, `Replace` quietly does nothing and ALTAVAN ends up on the international installer or EULA with no error. The auto-updater template also contains a `{0}` placeholder, which the swap leaves alone, so later formatting still works. Handling of unknown environment types now depends on the base; that probably still throws, but it is worth confirming.

The class is marked `ExcludeFromCodeCoverage`, but a test is still worth having. For Production, Uat and Test, it should check that the EULA content and hash URLs contain `/altavan/` and no `/international/`. They should also equal the international reader's URLs with only that segment changed. The same checks apply to the auto-updater template. A second check should pin the inherited flags to the values ALTAVAN is expected to have, so that a later change to the international reader shows up as a deliberate decision.